When a controller is connected, the editor should read the controller's firmware version and keep it in a form that other features can compare against. If the controller is older than the version that supports every feature, the user should see a warning that some functions may not work. Today nothing warns about an outdated controller.

sendGetVersion already returns the controller's version string, for example "5.3.0(2)", or SYSTEM_VERSION_GET_FAILD when the read fails. Nothing turns that string into a number that can be compared with the FARM_VER_* thresholds. FARM_VER_DAYACROSS is the highest one the conversion check uses, so I treat it as the "supports everything" line. I keep three values: the raw string for display, the part before the parenthesis ("5.3.0"), and that part with the dots removed and parsed as an integer (530). On failure the number is 0, so it always falls below the threshold. That also means a failed read triggers the warning, which is acceptable.

Integer.Parse throws on anything odd, so the format assumption needs a look. The warning goes through showOkDialog with an empty title. The callers of these two procedures, probably in the connect path, and the field declarations still have to be added. A test should check that "5.3.0(2)" gives 530, that a string without a parenthesis still parses, and that a failed read gives 0 and shows the warning.